The resize handle tests and the tutorial feeler mission tests each carry their own copy of the same fixture code. Each copy builds the builder's scene with an empty model in a separate application domain. Keeping the copies in step is error-prone. One shared setup should serve every test class that needs that scene, and each class should still get its own isolated domain.

Right now ResizeHandleTests has a nested Scene class. Its constructor creates an AppDomain named after the test class and calls back into Build. Build loads BuilderScene, runs 30 frames, calls newEmptyModel, then waits up to 3000 ten-millisecond steps until UICamera.filterEventNotifyByTag is empty, and finishes with 10 more frames. Dispose unloads the domain and swallows CannotUnloadAppDomainException. TutorialFeelerMissionsTests holds a nearly identical nested Scene. I want to lift that class into one public fixture next to BuilderScene, with its own Frames helper because a fixture cannot reach a test class's private one.

I'm keeping it as a class fixture, not a collection fixture. xUnit then builds a fresh domain per test class, so the singletons and leftover handlers still stay out of other classes. The domain name becomes a single fixed one rather than the class name. That should be harmless because each domain is created and unloaded independently, though it is worth a check. In this file the nested Scene class is removed, and otherwise only the fixture type and the In helper's Domain reference change. Nothing new needs a test: the existing resize and mission tests passing unchanged is what pins it down.